The test host's command language can press keys and send button messages, but it cannot type text into an input field. Tests such as profile creation therefore reach into the scene to set UIInput text directly. Scripts and tests should be able to type text, including an empty string, through a host command.

Today Host.Command dispatches words like "wait", "hold", "release", "show" and "quit". Anything else falls through to the default branch, which frames the engine and sends the word as a controller message. So "type" would be sent as a message and do nothing useful. The profile test works around this by finding "MainMenu/Profiles/Input" and assigning its text. That couples the test to a scene path and bypasses the command interface the rest of the script uses. I'll add a "type" case that sets the text on every active object in Engine.objects carrying a UIInput. That avoids needing a path argument. The case is probably fine when only one input is showing. A bare "type" leaves arg null, so I pass an empty string. That makes "type" alone clear the field.

Unlike hold and release, typing doesn't advance a frame. The following command frames anyway. The profile test should switch to "type", "type Anna" and "type Player" and still pass. It still reads the field back by path to check the reset to "New Player Name".